The game-data test still hard-codes the old, small campaign: eight normal maps and one challenge map. The campaign is growing to many more servers and challenge maps, with cheaper trophy thresholds, so that test breaks on every content change. It should check the rules the world map has to obey instead. Every challenge map must be reachable by trophies earned before it, and the campaign's trophies must be enough to unlock every tower type.

Right now the data test asserts that `WorldMap.GetMapCount` gives exactly 8 normal maps and 1 challenge map. With the campaign growing, the other tests now expect 25 servers and 8 challenge maps, so these exact counts would fail. They also say nothing about whether the layout can actually be played through. I'd rather check invariants. Each map gives 4 trophies: 3 plus the shield's. Challenge map k (zero-based) needs (k+1) × `WorldMap.CHALLENGE_MAP_STAR_REQ` trophies. I compute the normal map it stands beside as the smallest index whose trophies, plus the k earlier challenge maps' trophies, meet that requirement.

That index must fall within the normal maps. The trophy inequality must also hold, since a ceiling plus an off-by-one could slip. I also walk every `TowerType` up to `SIZE` and take the highest `getUnlockRequirement`. The campaign's total of 4 × (normal + challenge) trophies has to reach it, or some tower type is unobtainable. The failure messages should name the challenge map that can't open, or the unreachable requirement. The `GetTestMapRef` check stays as it is.